When auto-populating fields, the host currently treats some game-assembly classes as nested serializable data even though they are not explicitly marked [Serializable], such as custom delegate types. It then tries to construct them and fails. Only classes explicitly marked [Serializable] should be instantiated and filled, matching the rule Unity follows.

Both the field branch in the filling code and the element path in Element decide whether to create and recurse into a class using Type.IsSerializable, plus same-assembly and depth < 4 checks. IsSerializable is not the same as "has [Serializable]". The runtime also reports it as true for categories like delegates, and depending on the runtime it can be true for other types as well. So a delegate type declared in the game assembly passes the check, and Activator.CreateInstance is called on it, which probably throws. Other types that are serializable only in the runtime's sense get filled too, even though Unity would ignore them.

I'll check for SerializableAttribute directly with IsDefined, using inherit false since the attribute isn't inherited anyway. That makes the explicit string exclusion in Element unnecessary: string isn't in the game assembly. A test should use a game-assembly delegate field, which must stay untouched, and a [Serializable] class field, which must still be created and filled.